The absorb-radius check in the worm's energy-gathering code uses misleading variable names. The name topLeftAbsorbRadius holds the half-diagonal of the sprite rectangle, and bottomRightAbsorbRadius holds the rectangle's centre, so a comment has to explain the name away. Readers should be able to follow the distance check from the names alone. The behaviour must stay exactly the same.

Today, inside the allEnergyObtained guard, the code first assigns bottomRight − topLeft to topLeftAbsorbRadius. It then overwrites that with half of the same vector, which is the half-diagonal whose length becomes absorbLength. bottomRightAbsorbRadius is computed as topLeft plus that half, so it is really the sprite centre. radiusBetweenCenters is then worm.centerPosition minus that centre. Neither name matches what it holds, and the existing comment ("Despite its name…") is a workaround. I'll rename them to halfDiagonal and spriteCentre and trim the comment so it simply describes the centre and the base radius. This matches the clean-up happening elsewhere, such as idiotElapseMS, XIncrement and ogScale.

The change is purely a rename. I'm keeping the redundant first assignment and the hand-written Math.Sqrt length rather than collapsing them into Vector2.Length(), because that would be a behavioural refactor and could change float results slightly. Both locals are scoped to the enclosing `if` block, but I still need to check that nothing later in the same block uses the old names, and that the new names don't clash with existing locals in the enclosing scope. A regression test should fix that a worm just inside and just outside the half-diagonal plus energyFinAbsorbLength absorbs exactly as before.